The engineering match/set-definition setup pages and the suite-preference code still type scaler mode, video aspect, frame video mode and suite ID values with the client-library enums. The UI should use the shared enum definitions for these values instead, so the pages agree with the rest of the code on one set of types. Display and routing behaviour should stay exactly as it is.

Today MatchSetDefModel keeps its scaler mode in a CplClient.E_ScalerModeID field, and the ScalarModeID setter sets IsSetDef to true only when the value is SETDEF. The reset path sets UNKNOWN and then clears IsSetDef explicitly, because the setter returns early when the value does not change. None of that logic is wrong. The problem is the type. Related code already refers to SharedEnums (for example SharedEnums.E_ScalerLineRate), and these values should come from one shared set of definitions. So I am retyping the field, the property, the UNKNOWN reset and the SETDEF comparison to SharedEnums.eScalerModeID. I am not adding a conversion layer between the two enums, because that would leave two sources of truth in place.

The change has to reach every place that works with these values. The scaler-name converter's Enum.ToObject call and its BYPASS/VNR/SETDEF cases change. In the view model, the VideoAspect and VideoMode properties, the Enchilada mapping with its kScalerMode3G/kScalerMode6G switch, and the origin-suite Enum.Parse now parse to SuiteIDType. The aux clip-store suite checks and the kMainME converters change as well. Enum.ToObject, Enum.Parse and casting a boxed value only behave the same if the shared enums have the same member names and numeric values, and if the properties holding these values box the matching underlying type. I still need to check both of those. A test should pin SETDEF → IsSetDef true, a repeated UNKNOWN reset clearing IsSetDef, kSuite1 parsing by name, and unnamed numbers still falling through the switches.